A few local variables in the install manager and silent-update code have names that don't say what they hold. There are `root1`, `ds`, `session_info`, `platformName` and `archonInstallerCLI`, the last of which holds a parameter that isn't always Archon-specific. These names make the code harder to read and review. Rename them so each describes its contents, with no change in behavior.

In the method that reads the installed product's uninstall entry, the 64-bit HKLM view is opened as `root`. The WOW6432Node uninstall subkey for the product GUID is then opened into a variable named `root1`. The name suggests a second root, but the variable is the product's uninstall key. From it the code reads `UninstallString`, regex-extracts the install path, and reads `DisplayVersion`. I'll rename it `uninstallKey` and update the null check and both `GetValue` calls. The `using` scope, the regex, the path combination and the logging all stay as they are.

The same cleanup applies elsewhere in this set of files. `ds` becomes `signatureVerifier`. `session_info` holds a connect state, so it becomes `connectState`. `platformName` holds a whole platform object, so it becomes `platform`. `archonInstallerCLI` can be `AllSilentWithToast` for older metadata, so it becomes `installerCLI`. All of these are locals, so nothing outside their methods references them. The compiler will catch any usage I miss. No behavior changes, so the existing tests and a clean build should be enough. If there are tests for install-path and version detection, they should still pass unchanged.